The backpack panel falls out of step with the player's data in three ways. After a rifle is bought with coins, its item still shows the buy part instead of offering to equip it. Reopening the backpack shows the bullet count from the first open, not the count saved since. The shotgun tab does not list the player's own shotgun; it keeps showing the rifles. Buying, equipping and checking ammo should each reflect what has just been saved, and each tab should list only its own weapons. Without this, players see stale or wrong options in the backpack.

The backpack tab handlers, OnChooseShotGun and OnChooseRiflt, only play the click sound, call SetWeaponType and flip the selection markers. The items are built once, in OnInit(WeaponType.Rifle), so the shotgun tab keeps the rifle items. The fix is to have both handlers run OnInit for their type. OnInit then has to take down the items of the previous tab before building new ones. I will destroy every item in itemDic and start a fresh dictionary, instead of only replacing the dictionary as it does now, because that would leave the old items parented under the panel.

Calling OnInit more often brings along things that should happen only once. SetLanguage sits inside OnInit today, and I will move it next to the tab listeners so it runs once. btn_Tip and btnBack get their listeners in the setup next to the curItemUiDic entries. If that setup runs again on each tab change, which I still need to check, every click would add another listener. Moving them to the same one-time spot avoids that.

The stale ammo comes from DataManager.GetWeaponSafely. It copies the saved bullets into currentClip only when backpackWeapons has no entry yet, so a later save, for example a reward during the run, never reaches the cached entry. I could clear the cache when the backpack opens, which is what the current test does by hand. That would throw away the rest of the cached weapon state. Instead I will refresh currentClip whenever the player has a saved count for that id, and keep the zero default for an entry that is brand new and has no saved count.

For the purchase, BackpackItemUI.OnPurchase hands off to the panel and does nothing else, so the item keeps its buy part. Calling InitState after the panel's purchase should let the item read its new owned state and show go_Equip in place of go_Puechase. I need to confirm that InitState works out its state from the player's weapons and not from some stale value on the item.

In the tests, the fixture adds BackpackItemUI to the prefab loaded from Resources. That prefab persists across loads, so opening the backpack twice in one test would stack a second component. I will guard that step so it only runs when the component is missing. Unity's Destroy is deferred, so a check for a single item in the children has to come after a frame has run. The shotgun test therefore runs EngineLoop.RunFrame before counting.

The tests should pin down the following. In the purchase test, after buying, the buy part is hidden and the equip part is shown, and equipping leaves the coins at 180. In the ammo test, the explicit clearing of backpackWeapons goes away. The test opens with 12 bullets saved, then saves 32, reopens, and expects "32". A new test gives the player shotgun 4 and switches to the shotgun tab. It expects itemDic to hold only 4, that item to be current and the preItem, the name to read "Shotgun", and exactly one item under the panel. Switching back to the rifle tab should list 0, 5 and 6 again, with "Carbine" as the name.